The "more lives" button on the Home screen opens the lives popup, but choosing to watch a video or buy a refill there should behave exactly as it does when a player runs out of lives. Both entry points should give the same result.

Right now `hasLifes` opens `God.popups.vides` only when `lifes <= 0`, and it passes an inline delegate. That delegate sends the player to Home on 0, calls `God.inapps.RequestPurchase(7)` on 1, and shows the "Life-popup" rewarded video on 2, calling `addLife(true)` when the video finishes. Home's lives button probably opens the same popup without that handling. I will move the delegate into a public method on `LifesController` and have both callers pass it, so the logic lives in one place. Response 0 opening Home is harmless when the popup was opened from Home, and I still need to check how Home's button wires this up.

The test goes in `LivesTests`, after lives are back at 5. It starts a single game and cancels, which probably costs a life, then opens the popup from Home and watches the video. The count should be back to "5". It then does the same round again and taps buy. The output should print the pending `in_apps_refill` purchase, and after a wait the count should stay at "4", because a purchase that is only pending must not grant lives.